The order and position classes carry duplicate alias methods, such as a second name for re-pricing from the last quote and a second name for raising the change notification. These aliases clutter the API and invite drift. The builder's quote handler should use the canonical names, so the aliases can go.

When a quote message arrives, the builder loops over the account's orders and positions and finds the ones whose GetTradableId and GetQuoteRouteId match the message's TradableId and QuoteRouteId. For matching orders it calls UpdateFromQuote and then NotifyChanged on the TradingItem. For matching positions it calls RefreshQuoteValues and then NotifyChanged. UpdateFromQuote is only a forwarder to RefreshFromLastQuote, and NotifyChanged only forwards to RaiseChanged. These aliases are being dropped together with others like GetOrderId, GetKey, HasGroup and GetLinkedOrderId, so this handler has to call the underlying methods directly.

Behaviour should not change, because each alias is a one-line delegate. I keep RefreshQuoteValues on positions as it is. Any other callers of the removed aliases elsewhere in the project probably need the same rename, and that still needs a look. A test should pin down that a quote for a matching tradable and route re-prices the order and raises exactly one change event. It should also check that an item with a different route id is left alone.